The cup stacking mini-game can't be finished, and parts of it no longer match the code around them. When every cup has been nested into one stack, the hand hint disappears but the round never ends, so the player is left stuck. The cup and baby scripts call into the game under a misspelled class name and rely on members it doesn't provide. The game code also still uses old camera, collider and hint-event calls. I want the game to build again, to show and hide the hint the same way other mini-games do, and to count a full stack as a win exactly once.

Right now `CheckFinishGame` counts the cups that have a target parent. When that count is exactly 9, it fires "HIDE_HAND" and a `TutorialMethods.HideHand` event keyed by `sequence.order`, and that is all it does. Nothing ends the round. The rest of the class drives the hint by passing the raw strings "SHOW_HAND" and "HIDE_HAND" to `_eventHandler`. It raycasts through `gameCamera.camera`, calls `gameCamera.ShakeCamera()` on a successful stack, and disables `activeCup.primaryCollider`.

Around this class, the `Cup` script and the baby animation script both go through `CupStackingMinigame.Instance`, with a lowercase "g". They read and write `FirstPosition` and call `GetBabySmile`. This class has no static instance, no such property and no such method, so those calls can't resolve. I'm fixing the casing in those scripts to `CupStackingMiniGame`. Here I'm adding a static `Instance` with a private setter, assigned in `OnMiniGameStart`, and a public `FirstPosition` that the cups update as they land. I'm also adding `GetBabySmile`, which just forwards to `baby.GetHappy()`; I still need to confirm the baby type exposes that. I'm adding the serialized `VerticalOffset` and `LowerFirstPosition` too, which the stacking code probably reads. I set `Instance` at game start rather than in `Awake`, so that each round's object takes over the static. A stale reference could survive after the scene unloads, though, and that probably deserves a look later.

For the hint, I'm switching to the base class's `HideTutorial()` and `ShowTutorial(TutorialType.Tap)` instead of hand-built event strings. That way the mini-game follows the shared tutorial flow, and the special `sequence.order`-keyed event goes away. The camera and collider calls move to `cameraComponent`, `ShakeScreen()` and `cupCollider`. I need to check that those names really exist on `CupStackingCamera` and `Cup` before I rely on them. The `Cup` changes also add `Open`, `Close`, `Move`, `targetedParent` and friends, which this class already calls.

For the win, I'm keeping the exact `== 9` comparison. With ten cups, nine having a parent means all of them sit in one stack. When that condition holds, the game hides the hint and calls `FinishMiniGame(1f)`. The catch is that `CheckFinishGame` runs twice per stack. It runs once right before the cup is reparented and again in the jump tween's completion callback. Without a guard, the round would be finished twice. So I'm also requiring `!IsWaitingForEnd`, which I expect the base class sets once finishing has begun. The second call then sees the round already decided and does nothing. I prefer that to moving the check to a single call site, because the first call happens before the jump animation completes.

One more detail: the completion callback also calls `ShowTutorial(TutorialType.Tap)` after `CheckFinishGame`. On the final stack, that could bring the hint back after `HideTutorial`. I should check whether the base class ignores tutorial requests once the game is waiting for its end.

A test should stack all ten cups and assert that `FinishMiniGame` is called exactly once, even though `CheckFinishGame` runs twice. It should also check that counts of 8 or fewer neither finish nor hide the hint. Another check is that `Instance` refers to the started game, so that a cup landing updates its `FirstPosition`. Finally, a failed-game path through the baby animation should reach `GetBabySmile` without a null reference.